Several spots in the signal tools code carry explicit casts to double that do nothing. The overlap length calculations in two places and the vertical centering of the label on resize are examples. This clutter makes the arithmetic harder to read. Please remove it without changing any computed value, since FFT windowing and label layout must behave exactly as before.

Two places compute the overlap window length the same way: overlapPercent / 100.0 times a length that is cast to double, with the result truncated to int. Because 100.0 is already a double literal, the quotient is double, and C# promotes the int length on its own when it is multiplied by a double. The cast therefore adds nothing. The same holds in userControlLabel1_Resize. There, this.Height and label1.Height are each cast to double before being divided by 2.0, but dividing an int by 2.0 already happens in double arithmetic. I also drop the redundant "this." qualifier on Height.

I have to be careful not to remove a cast that matters. If I dropped the ".0" in the divisor and wrote Height / 2, that would be integer division and could shift Top by a pixel for odd heights. So 2.0 and 100.0 stay. The outer (int) casts stay too, because they do the truncation. A test should pin the values down: a 1024 window at 50 and 25 percent should give overlaps of 512 and 256 and steps of 512 and 768. A label of height 13 in a control of height 20 should still get Top 3.